The main form's code is hard to follow because many names say the opposite of what the code does, or say nothing. The method described as resetting the processing view actually starts processing. "ShowProgressPanel" hides a panel and "HideProgressPanel" shows it. The flag "isLoaded" really means an update is on offer. The buttons, labels, menu items and size totals are called first, second, toggle or amount. I want every member named for what it actually does, with no change in behaviour, so that the form can be maintained and reviewed without tracing each call.

Right now the form's names work against the reader. ReportStatus has a doc comment saying it returns the processing screen to its starting state, and it only calls ResetProcessingUi. That method aborts the pie graph's loading animation, hides the content page, sets the taskbar to Indeterminate and disables the cancel, first and toggle buttons. So it starts a processing run and resets nothing. The recent-path loading has the same problem. ShowProgressPanel sets progressPanel.Visible to false, and HideProgressPanel sets it to true. ShowContentPage hides contentPage. Anyone reading the call sites gets each one backwards.

The menu setup has the same issue. menuPanel.ChangeOption is wired to OnFormShown, which calls ApplyOptionsAndBeautify, even though it fires when an option changes. isLoaded is only set after the update check passes, and then ApplyMenuStyle is invoked. ApplyMenuStyle recolours FirstMenuItem and switches the menu button's secondary image, so in practice it presents the update offer. AddMenuItems adds FirstMenuItem only when that flag is set and always adds SecondMenuItem. FirstMenuItem is the update entry and SecondMenuItem is the exit entry. sharedAction caches the CheckForUpdates delegate. I plan to name each of these for its role: options, update and exit items; a flag meaning an update is offered; a cached check-for-updates action; and a handler for an option change.

The controls need the same treatment. From what they do, imageButtonToggle is the run button, firstButton is the clear button, cancelButton adds files, panelPlaceholder is the toolbar and progressPanel is the empty-list panel. The reveal storyboard's ShowDataPanel, ShowThirdButton and similar steps should follow those names, so the reveal order reads as toolbar, add-files, run, clear, hint label. The stop path ResetTitleAndButtons shows the stopped state: red pie and hidden run button. In the totals calculator, TotalAmount and AccumulatedAmount are the original and compressed sizes, because the ratio is the saving divided by the total. ReportCurrentFile only writes hint text, so it gets a name that says so.

I am only renaming and not restructuring, because the behaviour is fine and only the names mislead. Merging the show/hide pairs into a single visibility setter would be tidier. But it would change the shape of the Invoke and VXNAsync.Invoker calls, and the thread marshalling needs to stay exactly as it is. Every rename also has to reach the partial files that hold MenuItemHolder, GridTotalsCalculator, the storyboard setup and the field declarations. The designer code probably needs updating too, since it declares these controls and wires their events (the drag handlers and the menu-hiding click handler are being renamed as well). The data columns get names for size, compressed size, status and path.

The riskiest spot is the size labels. Today firstSizeLabel shows the size of resultTextBox and labelSubtitle shows the size of firstTextBox. When I rename these into source and result labels and text boxes, I have to confirm against the designer which physical control each old field refers to. Otherwise the two labels could quietly swap what they display. Resource lookups and EmbeddedData indices stay untouched.

A test should pin behaviour, not names. It should check that changing an option still runs the same options-apply path. The slide menu should receive the options item first, then the update item only when an update is offered, then the exit item. The reveal sequence should keep its order. After an abort, the run button should be hidden and the clear button enabled. Each size label should still show the size of the same text box it showed before. For totals, rows whose compressed-size cell is DBNull should still be skipped, and 4,000 saved out of 10,000 should still give a ratio of 40.